Several API helper methods await a service call, store the result in a throwaway local and return it on the next line. This adds noise and trips the "unnecessary local" style rule. Each such method should return the awaited value directly, and behaviour must stay exactly the same.

In this interface, the default method CreditScoreChangeData awaits CreditScoreDetailsList with a descending ScoreDetailRequest, assigns the value to result, and returns it. Nothing is done with result in between, so the variable only adds a line. The same shape recurs across the API helpers, for example around GetCustomerDetails, GetFirm, SyncOLB and the ExceptionHandler wrappers. I am folding each one into a single return of the awaited expression. I keep the await and do not return the task directly. Removing the await would change where exceptions surface. In the helpers it would also move them outside the try/catch blocks that wrap these calls.

The request object, its OrderBy value and the cancellation token all pass through unchanged. The return type also stays CreditScoreChartResult. No test should need to change. The existing tests for the credit-score change data, and the other helpers, should still show the same results and the same exception handling.